The player script and its sibling scripts carry a lot of clumsy local-variable handling. Several methods declare a Vector3, assign it on a separate line, and then pass it on. Some of those vectors are just copies of transform.position. The colour helper stores its result in a temporary only to return it. One end-of-update block sits inside a stray pair of braces for no reason. None of this changes behaviour, but it makes the spawn and explosion code harder to read. The code should be tidied with exactly the same results: the same positions, the same explosion offsets and the same colours.

In Player_S, hexColor builds a Vector4 into a local called shift and returns it. Super_1 builds a new Vector3 from transform.position's x, y and z, which is a component-for-component copy, and passes it to Instantiate. Exp_base, Exp_2 and Exp_5 each declare a Vector3 named playerPosition and assign it on the next line. The name is misleading, because these vectors are explosion spawn points offset by Explosion_Position_y, not the player's position. Near the end of the update logic there is an anonymous block that caches transform.position into a local, reads x from it, and reads y straight from transform. It then sets Explosion_Position_y to 1 or -1 depending on the sign of Player_y.

My plan is to return the Vector4 directly. Super_1 will pass transform.position as is, since Vector3 is a value type and Instantiate gets the same value. The explosion helpers will declare and initialise in one statement under the name position. I will drop the anonymous braces and assign Player_x and Player_y straight from transform.position. The `> 0` and `< 0` checks stay exactly as they are, so when Player_y is exactly 0 neither branch runs and the previous sign is kept. The existing comment already says this, and I keep it. I considered collapsing the two ifs into a ternary or using Mathf.Sign. I reject both because they would assign something at zero and change behaviour. The goal is structure only.

The same patterns appear elsewhere, so I fix them in the same pass. Left_1 and Right_1 in Player_left and Player_right copy transform.position the same way. Boss_S has its own hexColor with a temporary, plus split declarations in Exp_1 to Exp_3. Logo_Intro has the same hexColor. Boss_Pattern_1 declares a local named transform that hides the member, which forces this.transform. I rename it to position so plain transform works again, and I keep the z pinned at -0.2. Boss_S divides by the integer literal 255 rather than 255.0f. The parameters are floats, so the division is floating-point either way, and I leave that literal untouched.

There is no new logic to test, but a quick check should confirm that nothing moved. Super, left and right attacks should spawn at the caster's position. Explosion offsets should flip with the sign of y and keep their last sign when y is exactly 0. Boss pattern explosions should still land at z -0.2, and hexColor should return the same normalised values as before.